The background music only comes up once a level is loaded. The start menu and the menu are silent because those scenes are empty. The music should play in the menus and carry on through the Loading screen without restarting or doubling. It should be gone during a level, come back on return to the start menu, and stop when Sound is switched off.

Today Menu and StartMenu are registered as empty scenes alongside LevelFails. The only place that builds the Music object (a BgSounds with the "music" clip at volume 0.5) is inline inside the level builder. The music can therefore never start from a menu, and the current test only checks that it loops and sets bgPlaying after loading Level2 and is then gone. I want to pull the Music construction out of Level into its own helper. The menu scenes can then use it as their builder, and the level keeps calling it. LevelFails stays empty. The duplicate guarding probably already sits in BgSounds and MenuManager.bgPlaying, since the level's copy ends up removed. I would rather rely on that than add special cases in the scene code, but that still needs a look.

The test should pin down the whole path. In StartMenu the music starts looping and bgPlaying is set. After loading Loading, Find("Music") is the same object, still playing, and the start message is logged exactly once. In Level2 the music object is gone. Going through LevelComplete and clicking back to StartMenu gives a second start. Setting pref Sound 0 logs that the music stopped.